The terminal player falls short in a few places. After a round, Enter looks for Restart, but the results panel's way on is the next-round button, so the player can get stuck. When the character's camera switches off, the picture falls back to "Calibrating the screen..." instead of the round. The pause screen shows only "PAUSED", not the level, XP, coins, best score and this round's score it holds. The results omit the medal, and broken blocks show as empty space. The terminal should show and do what a player on the real screens would see and tap.

Today `Enter` walks the names "TITLE" and "Restart" and clicks the first it finds with `GameObject.Find`. That covers the title and the pause screen's Restart. After a round, though, the results panel's button for going on is "nextLevel", so Enter there either does nothing or reaches Restart when it should not. I will add "nextLevel" between the two. The order matters. The title comes first, and the next-round button comes before Restart. Since `Find` only returns active objects, Restart should only match when the pause screen is actually up.

The calibrating message has a clear cause. `Picture` reads `Camera.main.GetComponent<MainScript>()` fresh every frame. When the level turns its camera off along with the character, `Camera.main` stops returning that camera, `main` comes back null, and the whole frame falls back to "Calibrating the screen...". I will keep the last `MainScript` found in a static field and only replace it when a camera yields a new one. I prefer this to searching the scene for a `MainScript` by type, because it keeps the camera as the one source and needs no scene search per frame. The edge case is a level reload. The old object gets destroyed, and Unity's overloaded null comparison probably makes the cached `main == null` true until the new camera supplies a fresh one. So the existing null check should still guard that case, but I want to confirm it during a restart.

For the pause line, the condition today is just `Time.timeScale <= 0.1f`. I will also require the pause screen itself to be active. I reach it through the `Options` component's `pauseScreen` on the same object as `MainScript`. That this component sits there is an assumption I need to check in the scene. With the panel in hand, I can read the `LevelScriptPause` texts, `textLevel`, `textPlayerXP`, `textCoins` and `textHighScore`, plus its `score`. The line then shows what the real pause screen shows, and it tells the player that Enter restarts.

The results panel gets the same treatment. `Results` will take the `LevelScript` directly and name the medal from whichever of `gold`, `silver` or `bronze` is active, with "-" when none is. I will drop the old null checks on `XPBar` and on the `LevelScript` component. Silently printing a bare "ROUND OVER" hides a broken scene, and every level should have both. That also needs a look across the levels, since a missing one will now throw instead of degrading.

In the tile picture, objects named "BrokenBlock" currently fall to the default blank. That makes cracked ground look like open space, which misleads a player choosing where to dig. I will give them '%'. I will also move `Results` up beside `Paused`, so the two panel readers sit together. The header comment and the `Enter` comment need updating to say what Enter now does on each screen.

A test should pin down several things. Enter after a round clicks "nextLevel", not Restart. Enter with the pause screen open clicks Restart. The picture keeps drawing the board when the camera is switched off mid-round, and it recovers after a level reload. The pause line carries the panel's five values. The medal word matches whichever medal object is active. A broken block prints as '%'. A case with time slowed below 0.1 but no pause screen active should show no pause line.